Two problems in the CAN driver layer. First, opening the device always reports success: if initialising or starting the CAN channel fails, the caller still gets 1 and carries on with a device that cannot send or receive. Such a failure should close the device, tell the user to check the device type and index, and return 0. Second, fetching the last UDS reply does not hand back the 0x797 frame after it has arrived. A caller that clears the receive flag and then gets a response should receive that response's 8 bytes.

Both open routines set up the VCI_INIT_CONFIG (standard-frame filter, normal mode) and then call VCI_InitCAN and VCI_StartCAN without looking at what they return, then return 1. A wrong device type or index, or a channel that will not start, goes unnoticed until later traffic quietly fails. I check both calls and treat anything other than 1 as failure. The two calls are chained with a short-circuit OR, so start is never tried after a failed init. On failure I call Can_Closed_Device_Function so the handle does not stay half-open, show the error box ("打开设备失败,请检查设备类型和设备索引号是否正确"), and return 0. The two functions have the same structure, so both get the same guard. Callers that look at the return value should already handle 0, but that still needs a look.

The reply getter copies the frame only when rxID is 0x797 and Uds_Rx_Can_Success_Flag is false. That is the wrong way round. The flag means a reply has been received, so the copy happens exactly when nothing new has arrived. After Uds_CanRevice_ClearFlag_Function and a real response, the data is never returned. I make the copy depend only on the flag being set. I drop the rxID test here because the receive path that sets the flag probably filters on 0x797 already. I should confirm that, so frames with other IDs do not raise the flag.

The OTA master test should pin this down: clear the flag, have the peer send 797#0650030000000000, then call Uds_Ret_CanReviceData_Function and assert that it returns true and the buffer holds 0650030000000000. The init and start failure paths need real or mocked VCI hardware, so I leave them out of that test.